ProcessingDisplay is written in C# to act like an F# discriminated union, but F# code and reflection-based tools treat it as an ordinary class. I want it recognised as a union with its three cases in order, so callers can pattern match on it and serializers handle it properly.

ProcessingDisplay is an abstract class with three cases. NoProcessing and CalculationProgress are static properties that return cached instances. NewSimpleMessage is a factory that builds a new SimpleMessage on each call, since that is the only case carrying data. There are IsX checks for each case. Nothing on the type says it is a union, so F# reflection and tools that read the F# union metadata don't recognise it. The fix is to add CompilationMapping metadata in the layout F# itself produces: SumType on the class, and UnionCase with indices 0, 1 and 2 on the case members, following their declaration order.

For the two nullary cases, the attribute has to go on the property getter, not on the property. So I'll change those expression-bodied properties into ones with an explicit get accessor that carries the attribute. The SimpleMessage factory is a method and takes the attribute directly. I'm not adding a Tag property or changing the nested case classes here. F# reflection may still expect a Tag property and case-level field metadata, so that needs a look. A test should call FSharpType.IsUnion on the type, check that GetUnionCases returns the three cases in order, and check that constructing SimpleMessage by reflection gives back the expected text.